Interface elements that fade out, such as the out-handler's sprites and the split arrow, do not keep pace with elements that fade in. Midway through a transition they should all sit at roughly half opacity, so transitions look consistent. Fading elements should still be destroyed once they finish.

At the midpoint of the transition in this test, the fade-in arrow and the in-handler's canvas alpha are already held to between 0.4 and 0.6. The fade-out side is checked much more loosely. The out-handler's first sprite renderer only needs to be between 0.3 and 0.7, and the split arrow only needs to be below 1. That loose check would pass even if the split arrow had barely started fading. It suggests the fade-out path probably uses a different duration, easing or start point than the fade-in. Another possibility is that the split arrow's fade is not driven by the same timing at all. I still need to look at both behaviours to find which one it is.

I want all four elements to follow the same linear-looking progression, so they share one timing. I will hold the out-handler sprite and the split arrow to the same 0.4 to 0.6 window as the fade-in elements. The existing end state must not change: after 30 more frames, both outHandler and split must be gone. Matching the midpoint should not push their completion past that point.